The envelope gain calculation in the sequencer carries redundant double casts on the divisors in the attack, decay and release branches. That is noise left for code analysis to flag. Tidy those expressions so they read cleanly, and keep the computed envelope values exactly as they are now.

Each branch of the envelope function divides a tick difference by a tick length. The attack branch divides by _attackTicks, decay by _decayTicks, and release by _releaseTicks. The numerator is already cast to double, so under C# promotion rules the divisor becomes double implicitly. The second explicit cast on _attackTicks, _decayTicks and _releaseTicks does nothing. I drop only those divisor casts. The numerator casts must stay: if the subtraction were done and then divided as integers, the result would truncate to 0 or 1 and the envelope would step instead of ramping.

The behaviour is unchanged, including the edge cases. A zero tick length still yields a double division, not an integer divide-by-zero exception. The branch conditions on time are not touched. The same redundant pattern probably appears elsewhere and is worth checking. A test should sample points inside the attack, decay and release phases and confirm the gains are still fractional and match the current values.